Opening help sometimes leaves the help panel hidden. This happens when the saved splitter width does not fit the current window. Help should always become visible and get focus, even when the saved width cannot be applied.

Right now the code sets `frmStart.myHelp.SplitterDistance` first, to `Math.Max(Width - spDistance, 150)`, and only afterwards sets `Panel2Collapsed = false`. Both calls sit inside a try whose catch drops every exception. If the splitter throws, for example because the computed distance is out of range for the container's current width or the panels' minimum sizes, control goes straight to the catch. The panel stays collapsed, so help still gets focus but the user sees nothing.

I considered clamping the distance to the valid range instead. That would need an upper bound from the width and minimum sizes, and it could still fail on very narrow containers. The simpler fix is to reorder the two calls: un-collapse first, then try the distance. A failure then costs only the saved width, not the visibility of help.

I keep the 150-pixel floor and the swallowing catch, and I update the comment to say the panel is shown first. A test should use a saved width that makes the distance invalid and check that `Panel2Collapsed` is false afterwards. It should also check that a normal width still yields the expected distance, for example 150 for a 1000-wide container with 900 saved.